Contact snapping gives wrong results whenever a contact cannot be turned into a line segment. Crossings found between two later contacts get credited to the wrong contacts, and the contact that has no segment can break the final snapping step. Region snapping against grouped cut lines also misbehaves, because it gets a distance where the snapping call seems to expect an angle limit. Separately, loop merging fails on lists with fewer than two segments. Crossings should land on the contacts that actually cross, non-segment contacts should come back unchanged, and tiny lists should be handled.

In the contact routine, `lines` and `directions` only receive entries for contacts that `ShapeExtensions.AsSegment` turns into a `LineSegment`. The pair loop walks these lists with indices `i` and `j`, but it writes crossings into `hits[i]` and `hits[j]`, and `hits` is indexed by contact. Once one contact is skipped, every crossing after it is credited to the wrong contact. I will keep a parallel `owners` list that records the contact index each time a direction is added, and write through `owners[i]` and `owners[j]`. I could instead keep the lists aligned by pushing null placeholders for skipped contacts. That would force null checks into the pair loop and into the degenerate-direction handling, so the index map is less intrusive.

`hits` starts as an array of nulls. Its slots are probably only filled for contacts that reach the segment path, so a skipped contact probably still has a null entry when the last loop calls `SnapEndpointsToPoints`. Rather than pass it a null list, I will return such a contact as it is. The existing comment says that snapping to no points changes nothing, so this keeps the same meaning.

In the region routine, `SnapRegionToGroups` is called with `distance`, `distance2` and `tol`. The third argument there is probably meant to be the angle cosine `cosLimit` that is already in scope, so I will pass that and check the parameter's meaning. The loop-merge code treats the list as closed and pairs the last segment with the first. With zero items `last` is -1, and with one item the segment would pair with itself, so I return early when the count is below two. Tests should cover a non-segment contact placed before two crossing segments, a list that still holds a non-segment contact, and merges of empty and one-item lists.